The duplicate-cleanup process removes the wrong rows in three tables. For person monthly wage information and for bonuses, the search for a duplicated group's rows ignores the month or the day. Rows from other months or days get pulled in and treated as duplicates. For calendar activities, two things go wrong. Duplicates whose audit timestamps differ are missed. When a pair is found, the delete wipes out every identical row, including the one that should survive. The deleted count also no longer matches what was removed. Each cleanup should touch only the true duplicates of a group and keep one row.

Each section of this process takes a group row `s`, which probably comes from an earlier grouping query that flagged duplicates. It then reads back the matching rows with a hand-built SELECT and deletes the surplus. For R_WageFr_PersonInformationMonth the WHERE clause holds only `ID_PersonFullStr = s.ID_Person`, even though the rows are ordered by `DtRefMonthFullStr` and the group carries `s.DtRefMonth`. Every month of that person comes back. For R_Bonuses it filters on person and `ID_P_Bonuses` but not on `Day`, so that bonus's rows on other days come back too. Whatever logic picks the rows to delete then works on a mix of genuinely duplicated rows and unrelated ones.

The fix for those two is to bring the lookup in line with the group. I'll add `DtRefMonthFullStr = SqlKeyWords.ConvertDate(s.DtRefMonth)` for the monthly wage info. For bonuses I'll add `DayFullStr = SqlKeyWords.ConvertDate(s.Day)`, the same way the T_CalActivity query already compares its dates. The existing ORDER BY clauses stay as they are. They become mostly irrelevant once the date is fixed, but they do no harm.

T_CalActivity has the opposite problem on the lookup side. Besides the grouped columns (person, vehicle, slot, data source, begin/end date, day, distance), it also filters on `AuditTimeStampFullStr` taken from the group row. The audit timestamp is probably not part of what makes two activities duplicates. Filtering on the timestamp of one arbitrary row means a duplicate written at another moment is never found. I'll drop that condition so the lookup matches exactly the grouped columns.

The deletion there is the more serious issue. It builds a raw `DELETE FROM T_CalActivity` whose WHERE clause repeats every column value of `toDelete[0]`, including the audit timestamp. When the two rows of a pair are identical in all those columns, one statement removes both, so the row meant to be kept disappears. `ExecuteNoResult`'s outcome is ignored and `ret.NbDeleted` rises by one per statement, so the counter undercounts. I could tighten the raw DELETE instead, but no combination of those columns reliably singles out one row when the rows are truly identical. Deleting the object itself with `TCalActivityDao.Delete(toDelete[0], appConn)` targets just that record, presumably by its key. That is also how I'd expect the other sections to remove rows, which should be checked. With one row per call, incrementing `NbDeleted` once per call becomes accurate.

Edge cases: `SqlKeyWords.ConvertDate` has to produce a literal that compares equal to the stored month and day values. If those columns carry a time part, an equality filter could miss rows, so I'll check how the existing date comparisons behave against real data. If `DtRefMonth` or `Day` can be null in a group, the equality never matches and that group would silently be skipped. That's worth a look, though it's unlikely for a grouped key. Removing the timestamp filter widens the calendar lookup. If the surrounding code assumes it gets exactly a pair, it needs checking that groups of three or more are still handled sensibly.

Tests should pin down four things. A person with wage info in two months, duplicated in only one, must keep the other month's rows untouched. A bonus duplicated on one day must not affect the same bonus on another day. Two calendar activities identical in every column, audit timestamp included, must end with exactly one row left and a deleted count of one. Two activities differing only in audit timestamp must still be detected and reduced to one.